ClearLevel in Control uses the names `Levels` and `c` for the "Old" and "OldCoins" containers. These names are opaque and misleading, so the teardown is hard to follow. Rename them to say what they hold. Behavior must stay exactly the same.

ClearLevel finds the "Old" container and the "OldCoins" container. It destroys every child of each, iterating from childCount - 1 down to 0 so indices stay valid. Then it destroys the object tagged "Level". The local for "Old" is called `Levels`, which suggests it holds level objects rather than leftover obstacles. The coin container is just `c`. I'll rename them to `OldObjects` and `OldCoins`; `OldCoins` matches the scene name it is found by. `OldObjects` also matches the name of the parent that Obstacle probably uses when it spawns obstacles, since its spawners call SetParent(OldObjects). The Obstacle locals (xx, bb, ff) are getting the same kind of cleanup in the same pass.

This is a pure rename. I keep the reverse-loop comment, the loop bounds, the order of destruction and the final tagged Destroy untouched, so no test should change. The only check is that the project compiles and that clearing a level still empties both containers as it does now.